The preview labels and several members of the import wizard have names that say nothing about what they hold. The label that shows a message's subject is called calendarLabel, the one for recipients is inboxLabel, the sender goes in taskLabel and CC in contactLabel. A flag that marks a folder as holding tasks is called cancelRequested, and the open-archives handler is OnSelectPstClick. This misleads anyone reading or testing the code. These members should be renamed after what they actually do, with no change in behaviour.

Right now the wizard fills calendarLabel with the subject of a calendar item, task or message. It fills inboxLabel from msg.DisplayTo and taskLabel from msg.SenderEmailAddress, and contactLabel apparently holds CC. The cancelRequested field is reset to false at the start of an import. The preview code then uses it to decide whether to take the item from mapiTasks[index]. So it is really a "this folder holds tasks" flag, not a cancel request, and the comment about a "cancel flag" is wrong too. I'm renaming these to subjectLabel, toLabel, fromLabel, ccLabel and folderHasTasks. OnSelectPstClick becomes OnOpenArchivesClick, since it opens mailbox archives in general. Add1 becomes AddTreeNode. In the parsing loops, crap becomes remainingText and base64EndIndex becomes endIndex, because the end marker has nothing to do with base64. CreateCalendarVcfFileNew becomes CreateCalendarIcsFile. The raw cast to ContactSaveFormat of 2 becomes the named ContactSaveFormat.Msg; I should check that Msg really is value 2 so the output doesn't change.

This is a straight rename, so every use has to move together: field declarations, the preview filling code, the import reset, the designer setup, and any event wiring that points at the handler name. I'll probably need to check the designer file and any Controls lookups by name string.

The tests reach members through reflection with string names (Private.Call, and Label("...") which likely looks fields up by name). The compiler won't catch stale names there, so the tests must be updated in step. The mail preview test should check that the subject, to, from and CC labels still show the same values as before, and that the subject and from labels do so after clicking a second grid row. The sent-items test should still show the subject.